When an asset load inside a bundle cannot start, because the async request comes back null or throws, the request is marked as failed but never finishes. Callers waiting on it hang. Loads that name no type also break when the returned object's name differs. Failed loads should finish with an error, and untyped loads should be treated like plain Object requests.

Right now the start path sets only `_bError` in two cases: when `_req` is null, and inside the catch block. `_bDone` stays false in both. Whatever polls this request probably waits on `_bDone` before it runs callbacks or cleans up, so a load that never started stays pending forever. I could teach every poller to also check `_bError`. It is simpler to keep `_bDone` as the one signal for "finished" and set it next to `_bError` in both failure paths. Success and failure then end the same way.

`CheckAssetLoad` has a separate gap. A null `_type` passes the `!= typeof(UnityEngine.Object)` test, and on a name mismatch the log call runs `_type.ToString()` on null, which throws. A missing type is the loosest possible request, so I treat it like a plain Object request: skip the mismatch error and keep the asset. I will update the summary comment to say this. This matters more now that pending requests elsewhere are told apart by type as well as name.

Tests should cover three things. A null `_req` should leave the request both done and in error. A thrown exception should do the same. A null-type load with a mismatched name should neither throw nor drop the asset.